Some tests produce kills and injuries by writing straight into the stub world, for example by calling StubHost.Damage or setting Me.Health. That skips the weapon path the mod really watches. The tests should instead act through the scripted host, as a player would: shoot with a named weapon, or take a set amount of hurt. That way they also check the cause of death the mod reports, such as gunshot wounds.

KillNear spawns a ped four units from the player and ticks the host. It sleeps past the one-second kill-scan pacing, ticks again, and then calls StubHost.Damage(p, me, 1000) directly before the final tick. That damage carries no weapon, so the gang-kill test can only assert the generic "Body count~s~:" log line. It cannot check which cause the mod reports. I want the kill to travel through the same script host commands the rest of the test uses. So I fold it into the second tick as host.Run("tick 2", "kill Pistol"). The ped then dies from a pistol during the tick the mod scans. The gang test can pin the exact "Ballas down. ~o~Cause:~s~ gunshot wounds." message next to the TotalGangKills increment.

This relies on the host supporting "kill <weapon>" and "hurt <n>". Those probably need to be added or checked in the script host. The gore test's Me.Health = 120 becomes host.Run("hurt 80") for the same reason, so the bandage path starts from damage the host actually applied. The other tests that go through KillNear still need a look: with a pistol kill, any assertion tied to the old weaponless damage may now see a different cause.